When several punches are in flight, a confirmed hit's hint can be written to the wrong rotating key. It should always land in the slot that matches its own token number, so the last four hints stay readable and a newer hint is not overwritten early.

Right now each pending Punch gets a Hint whose token is the nonce plus "-" plus ++sequence, taken from a counter shared across punches. Publication happens later, after the hit is confirmed, and the key suffix there is computed from the shared sequence % 4 at that moment, not from the value baked into the hint. If another punch has built its hint in the meantime, the counter has moved on. The hint then goes to the slot of the newer one, which can clobber a still-wanted hint and breaks the "sequence 6 writes slot 2" rule the comment promises. IsHintKey still sees a valid slot 0 to 3, so nothing flags the mismatch.

I'll store the sequence on the Punch, in a Sequence field set right after the Hint is created, and use pending.Sequence % 4 when writing. I could parse the number back out of the token string, but carrying the int is simpler and cannot drift. The sibling implementation has the same bug and gets the same field and fix. A test should build two punches, publish the first after the second is created, and check each lands in its own slot.